The car drops off its spline and falls to physics on a gentle climb, even though it should stay snapped. Its trigger handler also keeps running when there is no UI manager or play has stopped. Both break level progression and should be fixed.

The snap check compares `qua_old.eulerAngles.x` with `qua.eulerAngles.x` directly. Unity reports those angles in 0..360, so a pitch just past zero wraps to something near 360. Near level ground the comparison then flips the wrong way, and the car unsnaps as soon as the spline starts to rise. I'll pass both pitches through `EulerangleToFloat` so they compare as signed -180..180 values. I'll also reword the comment to say "nose down".

I'm not special-casing 360. A full wrap stays correct at any angle, and `ThirdCamera` handles the same issue for headings the same way.

In `OnTriggerEnter`, the guard uses `&&`. It returns only when `MainUIManager.Inst` is null and the game state is not `Gaming`, and its comment even describes that behaviour. The intent is to ignore the trigger when either is true, so it becomes `||`.

A test should build a spline that is level and then climbs slightly, and assert over many frames that the car's Rigidbody stays kinematic, meaning it never unsnaps onto the climb.